When searching in a GarvanexLookupEdit, typing several words, such as "lo rom", should narrow the drop-down to rows whose text contains every typed word anywhere and in any order. Users often remember fragments of an entry, not its exact beginning or the order of its words.

The lookup edit filters its list by what is typed, and a test is needed to pin down the multi-word case. The control's Properties expose UseCustomDataAdapterFilter and a Standard TextEditStyle, and in that mode the control hosts a WinForms ComboBox whose Items hold the filtered rows. I can't confirm from here how the current filter treats a space-separated query. Probably it matches the whole string as one prefix or substring, so "lo rom" finds nothing. The fix likely belongs in the adapter's filter routine, which should split the text on whitespace and require every fragment to appear case-insensitively somewhere in the row's text. That means ANDing the fragments, not ORing them, and not keeping the whole phrase as one needle.

To test this, I bind three entries: "Rome Lobby", "Rome Gate" and "Oslo Lobby". Setting the combo's Text to "lo rom" should leave exactly "Rome Lobby". "Rome Gate" has no "lo", and "Oslo Lobby" has no "rom". This also checks that the word order can be reversed and that case is ignored. Other cases still to look at are repeated spaces and leading or trailing spaces, which should not produce empty fragments that match everything.